The game loop still picks out the player's life and score with bare indexes such as stats[9] and stats[15]. It also passes bare numbers to the sound and music player: 10 for a sound effect, and 0 or 1 for light and dark music. Other parts of the game use the same numbers. Nobody can tell what these numbers mean without looking up the tables, and a mistyped index compiles without complaint. We want these call sites to say which stat, sound or music track they mean. Gameplay, scoring and audio must behave exactly as they do now.

Right now the main loop reads Global.map.list.list[0].stats[9].value to decide whether the player is alive. It does this both before the inner game step and when it decides whether to close the loop or show the game-over popup. The high score comes from stats[15]: the value plus the maximum times 20000L. It is passed to high_score.check_add and high_score.add. For audio, the loop calls sound_list.play(10) when the intro frames run out, and play_music(0) or play_music(1) depending on Global.light_on. None of these numbers tell the reader what they are.

I want to replace each number with the named value for that slot: the life stat, the score stat, the elf sound, and the light and dark music. Stat indexes need an (int) cast to index the array. Sound and music IDs need a (short) cast, because play and play_music take short. The other choice would be local constants or helper accessors in this file. But the same indexes are used in the movement/AI code, the HUD, the options menu and the new-game setup. One shared set of names used everywhere keeps them consistent. I will rename across those files at the same time. That includes the RECOVER, RELOAD, STUN, BEHAVIOR and TOTALSHP stats, the ATTACK flag, and the EXPLOSIO preview sound. I will also update the comments that quote the raw index.

The risk is getting a number wrong. LIFE must resolve to 9, SCORE to 15, ELFSND to 10, LIGHTMUS to 0 and DARKMUS to 1. Any mismatch would silently change behaviour, such as declaring the player dead or playing the wrong track. The score expression has to keep its 20000L factor so the product is still computed in long. Only the index changes there. Some older comments still say "stat 9" or "stat 7" in words. Those are harmless, but they are worth a look later.

A test should pin each enum member to its old integer, so a later reordering of the enums fails loudly. It should also check that the computed score and the is-alive check give the same results as before for a sample player.